The WorkflowObjectFilterOperator equality value is being renamed from EqualityMatch to Equal. Workflow search filter creation, including property and attribute equality filters and test helpers, still refers to the old name, so everything must use the new one to stay consistent and compile.

In this filter factory, CreatePropertyEqualityFilter calls WorkflowObjectFilter.CreateComparison with WorkflowObjectFilterOperator.EqualityMatch. CreateAttributeEqualityFilter calls CreateAttributeComparison with the same operator. The operator value is now called Equal, so both calls must switch to it. I keep the factory's interface methods and their signatures as they are, because callers of IFilterFactory should notice no difference. The other factory methods, such as the greater-or-equal and starts-with ones, use different operators, and I leave them alone.

The rename probably reaches further than this file. The test that builds an XmlOperationSearchRequest filter on OperationPropertyNames.TargetDN also uses the old name and needs the same update. Any remaining references to EqualityMatch elsewhere in the project still need a search, along with serialization code that might map the operator by its name. A test should confirm that an equality filter built through the factory still finds operations by target DN, as the existing search test does.